When one of these recompiled ARM9 functions returns through a pop that loads the return address into PC, the CPSR Thumb bit ends up wrong. It is set from bit 0 of R14, not from bit 0 of the address that was popped, so a function returning to ARM or Thumb code can leave the CPU in the wrong instruction-set state. The Thumb bit should match the address actually returned to, as it does on real hardware.

At the end of the function, the code rewrites CPSR bit 5 from `ctx.R14 & 1u` and keeps every other bit. The real return address, though, comes from the stack. The `pop {…, pc}` block reads it into `__popLR1c0706`, uses it for `JumpCycles`, and dispatches on it. R14 at that point holds whatever the last call or the entry left there. It has no necessary relation to the popped value, so the interworking state can flip incorrectly. The fix is to take bit 0 from the popped value. The simplest option is to reference `__popLR1c0706` in the final `WriteCPSR`. But that local is declared inside the case block, so it is out of scope at the end of the function. I will hoist the declaration next to `__block`, initialise it to 0u, and turn the inner declaration into an assignment. Other recompiled functions have the same pattern and need the same hoist: `popped`, `pop_return`, `pop_target`, `_sp_lr` and `nextLr`. Where a function has more than one pop site, each site has to set the shared variable.

There is an edge case. If the function leaves by a path that never runs the pop, the default of 0 clears the T bit. I should check whether any such path reaches the final write. A test should enter with R14 odd and pop an even address, and the reverse, then assert that CPSR bit 5 follows the popped address and that all other bits are preserved.